When a grid column is sorted, empty or null cells are treated as equal to every other cell, so they end up scattered among the values. Sorting should put all empty cells together, before the cells that hold values, and keep the ordering consistent.

Today Compare returns 0 whenever either argument is null, and again whenever GetCellStringValue gives null for either cell. So an empty cell counts as "equal" to both "A" and "Z". That breaks transitivity: "A" is less than "Z", yet both equal the empty cell. The sort algorithm is then free to leave empties wherever they land, and the result can even differ from run to run. The comment already says as much. I'll give null and no-value cells a definite place: they compare equal to each other and sort before any cell with a value.

I apply the same rule at both levels. A null object loses to a non-null one, and a null string value loses to a non-null one. When s1 is null I still fetch c2's value, so two empty cells return 0. Everything after that still goes to AlphanumComparatorFast, as before. Tests should check that empties group together ascending, that comparing two empties gives 0, that the result is antisymmetric for x and y, and that null objects are handled.